Two gameplay bugs need fixing and covering with tests. A spiked sphere placed on the grid before the game screen is showing, for example when a saved game is loaded, has no micro-lightning effect, and updating the puzzle state then fails on it. Separately, a finished game's play time is added to the profile's total at game over and then added again when the next game starts, which inflates the lifetime play-time statistic.

The spiked sphere builds its hidden "Micro Lightnings" child in Awake, and enable/disableMicroLightninigs use the field directly. Awake waits until the piece's object is activated, but pieces made from save data are created before the game screen shows. So when updatePuzzleStateAfterPlacementChange probably toggles the effect, the field is still null. I would rather create the child lazily inside both toggle methods than require callers to activate the object first, because the grid can reach the piece at any time. The test clears the grid and builds a SpikedSphere at (4,4) through createGridObjectFromSaveDataAndPlaceOnTheGrid. It then updates the puzzle state and asserts that microLightnings exists and is inactive.

For play time, the game-over path adds CycleDeletionGame.curGamePlayTime times 1000 to prevGamesTotalPlayTime. It zeroes the profile's own curGamePlayTime but leaves the game's counter untouched. Starting another game probably passes through the same accumulation and counts the old seconds again, so the game's counter must be zeroed there too. The test runs 30 frames, takes the total before and after game over, and expects a rise between 900 and 1100 ms. It then starts a new game and asserts the total is unchanged.